The plug-in tests cannot yet cover data cleansing the way the program starts it, from a core grid's Data Cleansing button. That button opens the window named by the plug-in's .tdc facilities association, but the test's plug-in layout lacks that association. Cleansing should be testable end to end, and the plug-in test classes must not interfere with each other.

Today the shared setup in ToadCommonPluginTests copies ToadCommon.dll, ToadCommon.actions.xml and Antlr3.Runtime.dll into the lazy-loaded Core plug-in folder and then calls ActionManager.Init. Nothing that declares the plug-in's facilities goes into that folder. A grid's bbiDataCleansing_ItemClick finds its window through the .tdc association, which probably comes from ToadCommon.facilities.xml, so a cleansing test would find no document to open. I am adding that file to the copied list. This keeps the layout matching what the build produces, instead of registering the association by hand in the test.

The new DataCleansingTests will reuse this setup: the main window, the plug-in folder and its actions. CalculatorTests leans on the same state, as does ToadCommonPluginTests. xUnit runs test classes in parallel by default, and that risks two classes racing on Global.MainForm, on the Documents count, and on the files being copied. So I am putting all three classes in one "Plug-in" collection. The cleansing test should pin down that the button adds exactly one document, and that the document is the DataCleansing action's type.